The samples window has tests only for picking a sample in the tree. Nothing checks what happens after that. A sample should run from the source shown in the editor, in either C# or VB, including any edits the user has made. If that source does not compile, the user should see a message and nothing should run. "View source" should open the sample's folder for the chosen language. The Help menu items should open the help file at the right topics, and should do nothing when the help file is missing. These behaviours matter on Mono/Linux and need coverage.

The test class already builds the window and has helpers I can reuse: `Select` picks a category and sample, `Find<T>` looks up a control by name, and `Stubs`, `TempFolder` and `Samples` give the fixture locations. The one test so far asserts that `m_treeExamples` keeps the selected node. The window's actions are untested: `m_buttonRunSample`, `m_buttonViewSource`, and the four items under `m_helpToolStripMenuItem`.

Running a sample is the hard part. When compilation fails the window probably shows a modal message box, so `PerformClick` would block and the test would hang. To avoid that, I start a WinForms `Timer` before the click. Its ticks still fire inside the modal loop, so on each tick it closes every open form other than `m_window` and records that one appeared. This works whether or not a box shows up, and the return value lets the test assert that a broken source produces a message and a good one does not.

The run test has to pin down several things. The sample must find the library, so I set `MONO_PATH` the way the README's start command does. Stale `.txt` outputs are deleted first so that earlier runs cannot satisfy the assertions. For C#, ExtractText must produce its file with the document text. After switching to `m_radioVBasic`, PageText must write the page-2 text. Changing the output name in `m_scintilla` must produce a file under the new name, which proves the shown source is what gets compiled rather than a copy on disk. Appending "Broken line" must show a message and leave no output file behind.

For View source and Help I do not want real viewers opening. The window probably starts external programs, so I stand them in with a small shell script in a temporary folder. It appends its first argument to a file named "started" next to itself, and I make it executable with `chmod`. For View source I put the script first on `PATH` as `xdg-open`. For Help I point `MONO_HELP_VIEWER` at it, since that is probably what Mono's help support uses to start a viewer. Starting these programs is asynchronous, so I poll the file with a bounded wait instead of reading it once. View source should pass exactly the CSharp folder under `Samples/General/ExtractText`.

For the Help test I copy the stub `help.chm` into the script's folder and make that folder the current directory, so a relative path to the help file resolves there. Clicking all four items should record "help.chm::/" followed by the Getting_Started, How_to_purchase_PDF_Mosaic, PDFMosaic and Technical_Support pages. I sort the recorded lines before comparing, because separate processes can finish in any order. I then delete `help.chm`, click all four items again, wait a fixed second, and assert the line count is still four. That checks the "only when it is there" rule. The current directory and the temporary folder are restored in a `finally` block so a failure does not leak into other tests.

Separately, a neighbouring test that reads the session log currently filters logs by a start timestamp. That filter can miss the log when file times are coarse. I plan to change it to take the most recently written log instead.